The `vswCube` control's build sequence is very hard to follow. It creates axes, the cube, calculations, sorting and the output table, but the private helpers it calls have names like `bx`, `bw`, `cb`, `bj`, `bk`, `ai`, `aj` and `bg`, and their parameters are called `a`, `b` and `c`. Nobody reading the main build routine can tell which call reports progress, which asks for confirmation, and which fills the score column. I want these helpers and their parameters to have descriptive names across every part of the class, so the control can be maintained and debugged. Behaviour must stay exactly the same.

The main build routine of `vswCube` is a long chain of guarded calls. It reports progress at fixed percentages (40, 42, 45, 50, 70, 75, 77, 80, then 82, 85 and 90 in the sort and output phase) and returns false whenever a step says to stop. Today every step goes through `bx`. The body of `bx` stores a non-empty text argument in `_Code`, raises `ProcessingStep` with a `vswCubeProcessingStepEventArgs`, and returns the inverse of `Cancel`. `bw` raises `BuildConfirm`, skipping it when top rows exist or `_NoDraw` is set. It records `NoDrawing` and likewise returns the inverse of `Cancel`. Nothing in the names says any of this, so the flow of the build is unreadable without opening each helper.

The fix is a straight rename to names that state intent: `RaiseProcessingStep` for `bx`, `ConfirmBuild` for `bw`, `CheckRawTable` for `cb`, `ComputeHighlight` and `ComputeCumulatedHighlight` for `bj` and `bk`, `SetSortKeyCodes` and `SetSortArrows` for `ai` and `aj`, and `FillScoreColumn` for `bg`. Parameters get the `p_` prefix convention, for example `p_StepPourcent`, `p_StepText`, `p_ErrorNumber` and `p_Message`. I considered adding well-named wrappers that forward to the old methods, but that leaves two names for one thing and keeps the noise. Since all of these are private to the partial class, renaming in place is the cleaner route.

Because `vswCube` is split across several files, each rename has to land in every part at once. The helper file holds `bw`, `bx`, `by`, `bz`, `ca` and `cb`, and I rename them there too, to `SameValue`, `DecimalToText` and `QuoteText` where they are not yet named. The axis-building code calls `by`, `bw` and `bx`. It also calls `ac`, which becomes `rupture_add_calc_duplicate`. The score and ranking file defines `bc`, `bf`, `bg`, `bh` and `bi`. The compiler will flag any call site I miss, since these are private instance methods. Probably nothing reaches them by reflection or by string name, but a quick search for the old identifiers is worth doing to be sure.

Some details need care. `bx` has default values for its second and third parameters, and although every call shown passes all three arguments, the defaults must survive unchanged. The third parameter is not read in the body I have. The main routine passes false and the axis code passes true. I leave its name `c` for now rather than guess at a meaning I cannot confirm. `ShowStatus` keeps its empty body; I only rename its parameter. The `ar.a(...)` status arguments are left untouched. I should not reorder any steps or change any percentages, because listeners of `ProcessingStep` may key on those values.

`ConfirmBuild(0)` in the main routine and `ConfirmBuild(this._ErrorNumber)` in the axis code must still pass the same values. The axis code sets `_ErrorNumber` to 7 or 8 depending on the dimension before the call and resets it to 0 after. The order of `SetSortKeyCodes`, `CheckSortLevels`, `SetSortArrows` and `CreateDataTable_Column` must also stay as it is.

A test should pin down that behaviour is unchanged. It should build a cube with a `ProcessingStep` handler that records each percentage and text, and check the sequence matches. It should cancel at one step and check that the build returns false with the report not marked OK. It should cancel from `BuildConfirm` and check the same, and set `NoDrawing` to confirm it is honoured. The value comparison used while breaking axes should still treat two DB nulls as equal and a null against 0 as different.